When the order-check reply from the server has no detail rows, block order submission (BlockInsOrder and the similar method further down) crashes with an index error instead of returning a result. An empty reply should come back to the caller as it is, without a risk prompt and without throwing.

Right now, after GetOrderCheckOut builds orderCheckResult, both methods read LstOrderOut[0].RiskWarningFlag to decide whether a risk prompt is needed. They assume the flag is the same across the batch, so only the first row matters. The existing comment already admits that a reply with no detail rows makes this indexing throw. Nothing checks for an empty list first, so a legitimate empty reply turns into an exception.

The smallest fix is a short-circuit Count == 0 check in the same early-return condition. An empty list then goes down the path used when the flag is '0' and the result is returned unchanged. I'm leaving the first-row-decides rule alone, since changing it is a separate question. Both comments need updating so they no longer say the code throws. A test should cover three cases: an empty LstOrderOut returns the result without prompting or throwing, a first row with '0' returns early, and a non-'0' first row still reaches the prompt. I should probably also check whether LstOrderOut can ever be null, because Count would throw on that.